The moniker index in the hierarchy tracking code lower-cases paths through a global `ActiveConnectableProvider.IgnoresCase` call. That ties this Vs tooling code to an unrelated provider type and makes it unclear what rule decides case folding. Case folding should follow whether the moniker names a file-based document. Add, lookup, remove and rename must all keep applying that same rule, so nodes are still found by any casing of a file path.

Four places decide whether to lower-case a moniker before touching `itemsWithMoniker`. One is where items are indexed, and the others are the removal handler, the rename handler and `GetItem`. Each currently asks `global::ActiveConnectableProvider.IgnoresCase`. The comments already spell out the contract: keys are lower-cased when the path compares without case, and the lookups must fold the same way. For a rename, the decision comes from the new moniker alone and is applied to both names. The awkward part is only the source of that decision. It reaches into a global type outside this namespace, and the name says nothing about documents. I am switching all four call sites to `DocumentUtils.IsDocumentFileBased`. File-based monikers are file-system paths, which compare without case, and that is the real reason for folding them.

All four sites have to change together. If one is left on the old check, keys stored in one form would miss lookups made in the other form. I am keeping the rename rule as it is. Whether `DocumentUtils` already exposes this method, and whether it treats odd monikers the way the old check did, still needs a look. A test should index a file-path moniker and then get, rename and remove it using different casing. It should also confirm that a non-file moniker keeps its case.